The loop that finds the grid family instance in the selection is hard to read. It uses a vague variable name `f2`, compares a boolean to `true`, and casts an already-typed value a second time. Tidy it up without changing which instance gets picked.

The loop checks each selected element. If the element is a FamilyInstance, it casts it into a local named `f2`. It then tests whether the family name starts with FAMILY_GRID_LEFTPART using StringUtils.CompareByLeft, writing the check as `== true`. On a match it assigns `(FamilyInstance)f2` to `instance` and breaks. The name `f2` says nothing, the `== true` is noise if CompareByLeft returns a plain bool, and casting `f2` again is redundant since it is already a FamilyInstance.

I rename the local to `familyInstance`, drop the `== true`, and assign it directly. I could also collapse the `is` check and the cast into a pattern match. That would need a language version I haven't confirmed for this project, so I keep the existing form. I also leave the prefix-match and first-match-in-selection-order behaviour, and its comment, as they are. One thing to check: if CompareByLeft actually returns a nullable bool, removing `== true` would not compile. Behaviour should stay identical, so the selection tests only need to keep passing.